When a quest room is serialized, the nested degreeData, player and QuestQualifyData fields do not come out as JSON objects. The nested serializers return JSON text, and that text is only cast into SysJsonData, so it probably ends up stored as a string value. These three fields should be real nested objects in the JSON, so that consumers can read into them like any other part of the room data.

In SimJsonQuestRoomDataSerializer, every scalar field is assigned with a direct (SysJsonData) cast, and that is fine for those fields. For degreeData, player and QuestQualifyData, the code calls SimJsonDegreeDataSerializer.Serialize, SimJsonPlayerDataSerializer.Serialize and SimJsonQuestQualifyDataSerializer.Serialize, and each of these returns text. Casting that text to SysJsonData most likely takes the same path as any other string field, so each nested object becomes a quoted, escaped string instead of a subtree. The comment above these lines already admits that the text is "cast", which is the core of the problem.

I will keep calling Serialize and turn its output back into structure with SysJsonData.CreateFromJsonText. I will also update the comment to say the text is parsed. A serializer elsewhere calls SerializeJsonData on its nested types. Using that here would avoid the text round-trip, but I still need to check whether the player and quest-qualify serializers provide it, as the degree serializer does. Parsing the text works with the API these serializers are already known to have. Things I still need to check:
- How CreateFromJsonText behaves when the nested serializer returns a representation of null, such as when player is unset.
- Whether the matching deserializer reads these keys as objects.

A test should serialize a room with all three nested values filled in and confirm that each key holds an object with the expected inner fields, not a string.